Processing a file with the flanger does not reliably give an output the same length as the input. Because the time accumulators round, the main loop can write one sample past the last input sample. The BBD branch also advances fltTime by a bucket step, which mixes the bucket clock with another timeline. The output should have exactly one sample per input sample, with an unchanged WAV header. A wet-only, unmodulated run should reproduce the source shifted by the wet delay. Long-delay, high-feedback settings should finish on every waveform.

The main loop runs while sndTime < srcDur. sndTime is built by summing output periods, so rounding can leave it just under srcDur at the point where every input sample has already been emitted. The loop then runs once more and writes an extra sample. I will compare against srcDur with half an output period of margin. That is enough to absorb accumulated rounding, and it can never drop a genuine sample, because real sample times sit a whole period apart. I prefer this to counting samples up front, because it leaves the two-clock interleaving intact.

In the BBD branch, the code sets bbdTime from fltTime and then advances fltTime by DepthLevel^lfo × DelayTime/BBDLength. So fltTime serves as the BBD clock here. The new loop comment describes fltTime as a sum of periods that bears on the end-of-input check, so it probably also plays a role on the output side. I will make bbdTime the BBD clock. The branch records lpfInitTime and lpfInitVal at bbdTime, stores the bucket from InputSignal(bbdTime) plus feedback at that same bbdTime, and then advances bbdTime by the modulated step. The step is still computed from the modulation value at the current bbdTime, so the delay swing is unchanged. The branch no longer writes fltTime at all. I still need to check that the comparison choosing between emitting an output sample and shifting a bucket reads bbdTime, and that fltTime is advanced wherever it belongs.

The tests should pin down exact output length and the identity of the header. With depth 0, feedback 0, LPF off, dry 0 and wet 100, a WAV run should be the input delayed by 192 samples, as the test comment says: 4 ms of wet delay at 48 kHz. The comparison needs a tolerance, because the BBD resamples the signal. A raw-file run with maximum delay, BBD size index 0, depth 90 and feedback 100 should reach "Done!" with the right length on the triangle, sine and both custom waves.